When a composite chart area has an axis with Visible set to false, that axis is still drawn today: its line, labels and, if its ScrollScale is visible, its scroll bar all still appear. Hiding an axis should hide everything the axis draws, scroll bar included. The axis should still do its job, though: the layers bound to it keep mapping their data against its range, so a line chart's points land where they would with the axis shown.

In the per-axis loop of the grid layer, each axis first gets its log minimum fixed and then ChartCore.ShowScrollScale sets the part of its range that the ScrollScale picks. After that, core.FillAxis adds the axis primitives to the scene unconditionally. axis.Visible is never consulted, so an invisible axis still gets its line, its labels and, probably, its scroll bar, since the comment says the bar goes along the drawn axis. The fix is to call FillAxis only when axis.Visible is true. ShowScrollScale still runs for every axis, so the scroll range still shapes the mapping.

The alternative would be to skip the whole loop iteration for invisible axes. That would also skip the log-minimum fix and the scroll range, and layers on that axis would then map against a wrong range. Hiding is purely about drawing, so only the drawing call should be gated. The later step that removes and re-adds each axis line probably needs a look, to check it copes with an axis that added nothing to the scene.

The test builds a composite area with a line layer on a string X axis and a numeric Y axis (0 to 100), then hides Y while its ScrollScale stays visible. It pins down four things. The polyline's points still sit at 10, 50 and 90 percent of the inner height. The only Text primitives are the X labels p0 to p2. No primitive has a Y Axis as its layer. No DarkGray box appears, which I take to be the scroll bar's fill.